The in-process gateway checks a request's session only when the request type declares Token as a public field. A request type that carries Token as a property is treated as having no token at all. It is then answered without any check for an open session. Requests should be session-checked the same way whether Token is declared as a field or as a property, so that no endpoint is answered without that check just because of how the request type is written.

Post looks up the endpoint method from the route, then uses typeof(TReq).GetField("Token") to pull the token out of the request. If there is no such field, sToken stays null, and a null token skips the IsSessionOpen check entirely. So any request class that declares Token as an auto-property reaches the endpoint even when the token names no LOGIN_DETAILS row. The fix is to also try GetProperty("Token") when there is no field. I'll read whichever member exists through Convert.ToString, so a property that holds null gives an empty token, the same as a field does. I'll check the field first, which keeps today's behaviour for every existing request type. I'm not switching to a shared interface, because that would mean touching every request class. A [NoSession] endpoint still sets the token to null, so logins are unaffected. The summary comment should speak of "a Token" rather than "a Token field".

A test should post a request whose Token is a property holding an unknown token. It should check that the answer carries an empty token and a failed process detail. It should also confirm that the same request with a valid session token still goes through.